The find-user UI frame handler closes its frame through a bare `Game.GUIFrameMgr` and imports `LittleEmpire2.GameLogic.BattleMsgSender`. Other code reaches the game through `App.Game`. This frame should follow that convention and drop the import, so the project stays consistent and keeps building as the access pattern moves to `App.Game`.

Right now `HandleCloseFindUserMsg` calls `Game.GUIFrameMgr.DeActive((int)GameFrameID.FindUserFrame, false)`. Elsewhere, such as the login handlers, frames go through `App.Game.GUIFrameMgr`. I'm switching this call to `App.Game`, keeping the same frame ID and the same `false` argument, so the close behaves the same. The `BattleMsgSender` using looks left over. I'll remove it, but first I need to check that nothing else in this file uses a type from that namespace.

I could add a local alias or keep a `Game` shortcut, but that would keep two ways of reaching the same manager. The sibling frames (FightHero, FindFriend, ExtendFriend) have the same pattern and need the same edit. A compile is the main check. After that, a quick manual test that closing the find-user frame still deactivates it would be enough.